The engine button script, like several other scripts in the game, depends on the Boo runtime library only to compare values. Its device checks compare `iPhoneSettings.generation` and `Screen.width` through a runtime equality helper. Its `Update` check on `engineOff` compares against a local `true` flag the same way. This drags in a dependency the rest of the C# code does not need and obscures simple logic. The script should build and behave exactly as now, picking the same layout per device and showing the off texture under the same conditions, without referencing the Boo runtime at all.

Right now the script imports `Boo.Lang.Runtime` and aliases `RuntimeServices`. Every branch of the device ladder in `Start` goes through `RuntimeServices.EqualityOperator`. That includes the enum comparisons against `iPhoneGeneration` values such as `iPad3Gen`, `iPhone6Plus`, `iPhone5` and `iPodTouch4Gen`, and the integer comparisons of `Screen.width` against 1920, 1334, 1024, 1136 and 960. In `Update`, a local `bool flag = true` exists only so that `engineOff` can be compared to it through the same helper. None of this needs dynamic dispatch. The operands are statically typed enums, ints and bools, so the helper adds nothing except a library reference and boxing.

The fix I want is the direct one. Enum-to-enum and int-to-int comparisons become plain `==`. Comparing a bool to `true` collapses to testing the bool itself, so `if (engineOff)`. Then both using lines can go, as can the `flag` local. I considered keeping a thin local helper that mimics `EqualityOperator`. It would keep the call shape but preserve the noise and hide that these are trivial comparisons, so I won't do that.

The main risk is semantic drift. `EqualityOperator` on boxed values of the same enum type, or of int against int, should agree with `==`. Both sides here already have matching static types: `generation` against an `iPhoneGeneration` member, and `Screen.width` against an int literal. For `engineOff`, a bool compared to `true` is equivalent to the bool. I need to keep the branch order and the `||` grouping exactly as they are. The ladder is an if/else-if chain, and reordering would change which layout wins on a device that matches more than one branch. The first branch is the clearest case: it mixes `Screen.width > 2000` with iPad generation checks. The `Screen.width > 2000` check is a relational comparison and never went through the helper, so it stays as is.

The other scripts using the same alias need the same treatment: `cross_active`, `disable_renderer`, `entering_trigger`, `entering_note`, `crosshair` and `enemy_machine_gun_bullet_collision`. In `entering_trigger`, the comparison is a string against `"Collider"`. C# `==` on strings is value equality, so that converts cleanly too. Some of those scripts, like `crosshair` and the bullet collision script, apparently only carry the import, and that just gets dropped. Once every reference is gone the project may no longer need the Boo assembly. Whether it can actually be removed still needs a look across the whole codebase, since other scripts may still call into it.

For verification, compilation is the first gate. Any leftover `RuntimeServices` reference in this file would fail once the using lines are gone. Behaviourally, a test should pin down which layout branch `Start` picks for representative inputs. The cases worth covering are a width above 2000, width exactly 1920, 1334, 1024, 1136 and 960, and each listed generation with a non-matching width, checking that the resulting `transform.position.y` and `pixelInset.height` values are unchanged. For `Update`, the case to cover is that, with game-over and crash both false and the nested conditions met, the texture is set to `Off_texture` exactly when `engineOff` is true.

I'll leave everything else in `Update` alone. That includes the `paka.hodnota` threshold, the `vyskaInt` check and the hit test gated by `Flir_script.inFlir`, since they never used the runtime helper.